Two methods in the printing view model build a value, store it in a local variable, and then immediately return that variable. These are the team World Cup points lookup and GetTableHeader. The extra temporaries add noise and trip the "unnecessary assignment before return" style rule. Please tidy both methods so they return their expressions directly. Behaviour, the returned values and the comments must stay exactly as they are.

The team points method builds a query over WorldCupTeamPoint. It keeps stages earlier in number than the current stage and only those of the same World Cup. It then groups by Standing.TeamName, sums Points, materialises the result with ToList, and turns it into a dictionary keyed by team name. The result goes into a local called points, which is returned on the next line. GetTableHeader works the same way: it fills a dictionary initializer with resource strings such as Print_Draw_Pair and Print_Draw_Heat, assigns it to dictionary, and returns it. Neither local is used for anything else, so returning the expression directly is purely cosmetic.

I'm keeping the query chain untouched, including the ToList before ToDictionary. That keeps the grouping server-side and the dictionary building in memory, so nothing about evaluation changes. The explanatory comment about team names stays where it is. GetTableHeader is virtual, so overrides may rely on its contents. I'm not touching its keys or order, and the isChampionship parameter stays in the signature. No other file needs changing. Existing tests on the header keys and team points should pass unchanged, and no new test is needed.